In the side bend exercise report, the right ankle score is tied to the left side's definition, so it is computed or labelled against the wrong side. The right ankle value should use the right side's definition so that right-side results are correct.

In SideBendExercise, the list of computed values pairs each side's ankle score with a definition. The left ankle entry uses ComputeLeftAnkleScore, GetLeftAnklePoint() and _leftDefinition. The right ankle entry uses ComputeRightAnkleScore and GetRightAnklePoint(), but it also passes _leftDefinition. That looks like a copy-paste slip from the line above. Whatever the definition argument drives, probably thresholds, orientation or reference for the score, the right ankle currently gets the left side's version. A _rightDefinition field appears to exist for this purpose.

The fix is to swap _leftDefinition for _rightDefinition in the right ankle entry only. I'm not restructuring the list, since every other argument of that entry is already right-sided. The hip entries before it take no definition, so nothing else needs changing.

A test should build the exercise with distinct left and right definitions. It should then check that the right ankle computed value carries or uses the right definition, and that the left ankle still uses the left one.